Two sub-service code entries whose Codes hold the same number are not treated as contiguous unless both refer to the same Integer instance. Entries that should merge or chain stay apart. Contiguity should compare the code values, with two null codes still matching.

Right now IsContiguous casts both Codes to object and compares them with ==, so it tests reference identity. Two separately created Integer objects holding the same number fail the check. The existing comment even documents this behaviour. Whether the entries count as contiguous then depends on how each Integer was produced, for example by boxing or caching, and not on the code number. The range half of the condition, this.Range.End + 1 == g.Range.Begin, is correct and stays as it is.

I'll switch to a value comparison. If g.Code is null, the result depends on this.Code also being null. Otherwise I call g.Code.equals(this.Code), which handles a null this.Code by returning false. I'll update the comment to match. Tests should pin down several cases: distinct Integer instances with equal values and adjacent ranges count as contiguous; both codes null counts as contiguous; only one null does not; different values do not; and a gap such as [3,7] then [9,10] still fails.